When I leave a duel through the share screen and go back to the lobby, the battle music keeps playing over the lobby music. The battle music should stop as soon as the battle is left, so that only the lobby tune plays.

Right now the battle music runs through SoundManager.instance, and nothing stops it when the battle scene goes away. Taking the share-then-lobby path leaves that audio source playing alongside Music.instance, which resumes in the lobby. The battle music belongs only to the battle scene, so the cleanest fix is for BattleManager to stop it in OnDestroy by calling SoundManager.instance.StopGameMusic(). I prefer that to adding a stop call on each exit button. Any route out of the scene destroys the manager, so one hook covers all of them. SoundManager may already be gone during teardown or app quit, so I guard against instance being null.

The test needs the tunes-off setting toggled first, because the test expects battle music after that toggle. It then asserts that SoundManager's audio plays 45 seconds into a duel. After SHARE_BUTTON and ENTER_LOBBY_BUTTON, it asserts that this audio has stopped and that Music.instance is playing.